When approval finds all three cooperating offers and writes their joined value, the result of that write replaces the approval's running success flag. If an earlier step has already failed, a successful write flips the outcome back to true, and approval reports success it did not earn. A failure from any step should make approval fail.

Right now, in the branch where ixp_nab1, ixp_nab2 and ixp_nab3 are all non-empty, ret is assigned straight from whether PapCommon.UpdSpolNab returns 1. Whatever ret held before is thrown away. The nearby comment even says the result "overwrites ret", so this looks deliberate, but it is wrong whenever ret was already false. An earlier failure gets masked by a later successful update. The fix is to AND the update result with the existing ret, so ret can only become false here and never go back to true. I also need to reword the comment to say the result is combined with ret.

I put the update call first in the expression, before ret. That way UpdSpolNab still runs even when ret is already false, and short-circuiting does not quietly skip the side effect. Keeping the write unconditional matches how the code behaves now. A test should cover three cases: ret false before this block plus a successful update gives false, ret true plus a failing update gives false, and both succeeding gives true. I should also check the other branches that assign ret, because they probably have the same overwrite pattern.